The overflow-truncating text component trims text wrongly when its RectTransform is stretched with its anchors. Text is cut far too early, or not at all, because the width and height being checked do not match the box actually on screen. Also, when even one line cannot fit, trimming can run past the start of the string and throw instead of yielding empty text. Truncation should follow the real rect size under any anchor setup and should never throw.

Today the height limit passed to `VerticalCalc`, both the full one and the one reduced by `fontSize + 2` that finds where the last visible line starts, comes from `rectTransform.sizeDelta.y`. `HorizontalCalc` takes its width from `sizeDelta.x`. `sizeDelta` is only the size relative to the anchors. When the anchors are stretched it can be zero or negative while the rect is large, so the measured preferred width and height get compared against a wrong number. The generation settings are already built from `rectTransform.rect.size`, so the limits disagree with the layout they are meant to check. Reading `rect.size` in these three places keeps every measurement on the same real dimensions. For non-stretched anchors the two values match, so nothing changes there.

The second problem is in the trimming loop. It runs while `strLen > sizeDeltay && temIndex <= str.Length`, and it increments `temIndex` before calling `Substring(0, str.Length - temIndex)`. If the text still overflows at `temIndex == str.Length`, the next pass makes the length -1 and `Substring` throws. Making the bound strict caps `temIndex` at `str.Length`, so the shortest result is an empty string. A test should use stretch anchors with a sizeDelta of zero and check that truncation follows the visible rect. It should also use a rect too short for a single line and check that nothing throws and the result is empty or only the marker.